The web client's employee API no longer builds against the updated data layer. The employee entity no longer carries the profile picture bytes itself; they now live on a separate related record. Reading an employee with the picture requested, and updating an employee's profile picture, must keep working through the API exactly as before. The web pages that show the logged-in user's passport photo need the same update.

Today the API code reads `pBenutzer.passbildBytes` into `pResultat.Profilbild`, but only when `pMitBild` is set. On update it writes `pParameter.Profilbild` back to `pBenutzer.passbildBytes` when `ProfilbildWurdeGesetzt` is true. The data layer has moved the picture onto a navigation property, `TBenutzerPassbild`, so both places must go through `pBenutzer.TBenutzerPassbild.passbildBytes`. I keep the change as a straight redirection and leave the surrounding logic alone. The picture is still loaded only on request, and it is still written only when the field was sent.

The same data-layer update renames several search parameters, so the web pages and the other API controllers need matching changes. `pTSZDB` becomes `pDB`, `pIstAktiv` becomes `pAktiv`, `pAuftragsnummer` becomes `pNummer`, and `pPersonalNr` becomes `pPersNr`. Those pages also save the passport photo through the new path. One thing still needs a look: an employee may have no related picture record, and `TBenutzerPassbild` may then be null. That affects both the read and the write, and also whether the entity loads this navigation property on demand. A test should fetch an employee with and without the picture flag and set a new picture. It should confirm that the bytes round-trip, and cover an employee who has never had a picture.